Several UI-building methods use cryptic or misleading local variable names, which makes the layout code hard to read and review. In the grid cell template, a list of view adapters is called `iLabels`, and the left and right stack layouts are `isl` and `rsl`. Elsewhere, StackLayouts are named `grid`, a single parent is named `pages`, and there are names like `w`, `d`, `v`, `pg` and `vati`. Some call sites also cast to `StackLayout` where the value already has that type. Names should say what each value is, with rendering behaviour left exactly as it is.

`CreateDataTemplate` builds a grid cell in three parts. An outer `Grid` has one auto-height row and three columns sized auto, star and auto. Adapters with `ViewPosition.Left` go into a horizontal `StackLayout` called `isl`, and adapters with `ViewPosition.Right` go into another called `rsl`. The rest go into a `center` grid, where they are paired into sub-rows according to `RelatePrevious`. Every `CreateCellView` call also receives a shared `List<IViewAdapter>` named `iLabels`, and that list is then handed to the `GridCell` constructor. The list holds adapters, not labels. The `i` prefix reads like an interface marker, which is misleading on a list. `isl` is an unclear abbreviation, and `rsl` only makes sense next to it.

I want to fix the naming, not the structure. `iLabels` becomes `cellAdapters`, because it collects the adapters that belong to one cell and the `GridCell` uses them later. `isl` and `rsl` become `leftStack` and `rightStack`, which match both their `ViewPosition` filter and the outer column they are added to: column 0 for the left stack, column 2 for the right, with `center` in column 1. I considered pulling the left and right stack construction into a helper, since the two lines are nearly identical. That would change the shape of the method. This pass stays a pure rename so the review is trivial and nothing can change at runtime.

One oddity is worth noting while I am in this method. The right-hand adapters are created with `GridColumnAdapter.ViewPosition.Left` passed to `CreateCellView`. I am not touching that argument here, because this change keeps behaviour identical. It needs a separate look to decide whether it is intended.

The same problem shows up in other files, and I am fixing those in the same sweep. A vertical `StackLayout` named `grid` becomes `layout`. The one-letter `w` returned from `CreateView` and from the signature view builder becomes `layout`. In the signature refresh, the `d` alias for `dataContext` goes away and `v` becomes `strokes`. In the debug view, `copyCurlButtonsGrid` is a StackLayout holding a single copy button, so it becomes `buttonsLayout`. In the page adapter, `vati` becomes `item`. The loop variable `pages` walks up through single parents, so it becomes `parent`. The modal `pg` becomes `signaturePage`. A few call sites cast the result of `FormFactory.WrapToStackLayout`, or a `content` variable, to `StackLayout`. The other edits drop those casts on the assumption that the value is already typed `StackLayout`. Before relying on that, I still need to confirm the declared return type and the type of each `content` variable, or the build will break.

There are edge cases to watch even in a rename. Lambdas capture these locals: `leftStack`, `rightStack` and `cellAdapters` are all used inside `ForEach` closures. I have to make sure no new name shadows a field or parameter already in scope. `viewAdapters` is a member, and `cellAdapters` must not collide with anything similar in the enclosing class. The same check applies to `layout` and `parent` in the other files. Removing the `d` alias in the signature code reads `dataContext` directly. That is equivalent only as long as nothing reassigns it between the null check and its uses, so I will check that there is no concurrent mutation.

Since behaviour must not change, the compiler does most of the verifying. If there were a test, it should pin down the cell template's composition. Left-positioned adapters should end up in column 0 and right-positioned ones in column 2, with center content in column 1. The `GridCell` should be built with every adapter that `CreateCellView` registered, so none are lost in the renamed list.